The masterpiece panel shows debug alerts through NativeWrapper.ShowAlert when a preselected score ID is missing, when only a few songs get selected, or when no song can be selected. The check that gates these alerts names a token value that no longer matches how the Mixpanel token type is defined project-wide. These alerts should appear in test builds only, matching the other debug-only paths.

In this panel, three places log an error and then, if MixPanelManagerBehaviour.MixpanelTokenType equals MixPanelManagerBehaviour.TokenType.QA, show a "Debug Message" alert. These are the missing preselected score ID, the partial song selection, and the case where no song can be selected. Other behaviours compare the same property against several different forms. I see MixpanelTokenTypes.TEST, MixpanelTokenType.Dev, MixpanelTokenTypes.Debug, TestFlightToken, and TokenType.Production. The token type is now being unified on a single MIXPANEL_TOKEN enum, with Test as the value for test builds. So the QA reference here either won't compile or refers to a stale type, and it has to become MIXPANEL_TOKEN.Test.

I keep the logic as it is. Debug.LogError still runs every time, and only the alert stays limited to test builds. I'm not adding a shared helper for this check. The other files inline the same comparison, and matching them keeps the edit mechanical. The same switch has to happen across the other callers: the frame-rate indicator, onboarding, share-in-studio, the song-details download, the search testFlight field, and the product page. That last one now compares against MIXPANEL_TOKEN.PC instead of Production. A test should check that the alert shows only when the token is Test, and that the error is logged either way.